The club logo picker panel no longer compiles against the current UI library. The button's touch component and the list container's item count now go by different member names. This panel still uses the old names, so the build breaks. It needs to build again and keep its behaviour: save on the top radio button, logo scaling while scrolling, reset, and finding a logo by ID.

Right now ClubLogoPickerPanelView hooks the save action through radioButtonTOP.touchableObject.SetClickEvent. It also loops over clubLogoList.container.Count in three places: OnListMovingUpdate, Reset and FindItemIndexFromClubLogoID. The UI widget API these refer to now calls the touch handler `touchable` and the container's item count `itemCount`. Sibling views like ClubCreateView, ProfileEditorView, PickingCarPanelView and PushDialog are being moved to the same names, so this file has to follow or the project won't compile. I'll rename the members and nothing more. Adding a shim in the widget classes would hide the rename and leave two names for the same thing.

The loop bodies stay as they are, and so does the container indexer. The bounds stay `i <` the count, so the iteration range is unchanged as long as itemCount counts what Count counted. That is probably the case, but it is worth a quick look at the container class. The check afterward is that the project compiles. Then, in the editor, tapping the top radio button should still save. Scrolling should still scale the logos, Reset should restore unit scale, and selecting by an existing ID should still find its index.